In the reinforcement partitions dialog, a search filter that hides some rows also narrows what Save works with. If a row is edited, for example a new start number, and the search then hides it, the edit is lost on Save. Rename checks also ignore hidden rows, so swapping two names while one is filtered out is not caught. Save should keep every pending edit and validate every rename, whatever the search currently shows.

Save opens a transaction and hands `Partitions` to `ReinforcementPartitionSerializer`. `Partitions` is the collection narrowed by `SearchFilter`, and the existing comment says so. Edits on rows the filter hides are never written. The same filtered collection feeds the two rename checks. One builds the new-name-to-old-name map from partitions whose trimmed `NewName` differs from `Name`. The other collects the picked partitions for renaming. Because both only see visible rows, a swap where A becomes B and B becomes A, with one side hidden, slips past the illegal-rename check.

The fix is to use `m_allPartitions` in all three places, which is the full backing set. I am not clearing the filter before saving, because that would change what the user sees just to work around a data problem. I will update the comment in the Save path to say that hidden edits are kept. The second check already gathers all partition names into a set. I should confirm that set was never filter-bound. Tests should cover an edit made before the filter hides its row and still saved, with the expected numbers. They should also cover a swap with one side hidden being refused with the illegal-rename dialog.